The article editing form raises its validation warnings and its "code already exists, continue?" questions by passing raw numbers (1 and 2) cast to the alert-kind enum. Nobody reading those calls can tell which dialog will appear without looking up the enum, and if the enum's order ever shifts they will silently show the wrong kind of message. The duplicate-code questions matter most: if the wrong kind of dialog appears, the user can't confirm the choice. Every alert in this form should name its kind explicitly and still show exactly the same dialogs as now.

Every alert in this part of the form goes through ClassAv.Alerta with a kind written as (TipoAlerta)1 or (TipoAlerta)2. The 1 appears on every plain validation failure: missing code, missing name, a disallowed classification from claseArticulosClasificacionesLocal(2), and the one-line checks ValidarContenido, ValidarTipoCambio, ValidarCostoPresentacion, ValidarCostoPresentacionM1 and ValidarCostoUnidadM1. The 2 appears only on the two duplicate prompts, "CODIGO YA EXISTE" and "CODIGO ALTERNO YA EXISTE". Those calls pass `this`, reset _Respuesta to false first, and then read _Respuesta back to decide whether to take over the existing article's id.

The problem is that the calls depend on numeric positions. The enum's own comment says the five kinds come first, and it lists these two casts by name as a validation warning and a yes/no question. So the meaning is known, but it is written down in the enum's comment, not at the call site. Any reordering or insertion among the first members would change these dialogs with no compiler warning.

I'll replace each cast with the named member: TipoAlerta.Advertencia wherever the form now passes 1, and TipoAlerta.Pregunta wherever it passes 2. I considered adding local constants or a small wrapper in the form, such as a helper for "warn" and "ask". But the enum already has members for exactly these kinds. A wrapper would add a second name for the same thing and would still leave the enum as the real contract. Using the enum members directly is the smallest change and keeps the calls in the same shape as the rest of the code.

The main risk is getting the mapping wrong. This is only a pure rename if Advertencia really has the value 1 and Pregunta really has the value 2. Only Error = 0 is certain from what I'm working with, so I still need to open the enum and check both values before I change anything. If Pregunta were not the yes/no kind, the two duplicate prompts would stop setting _Respuesta to true. A user could then never accept a duplicate code. _IdArticulo would never switch to the existing article, and the save would never become an edit of that article. The warnings carry less risk, but their icon and buttons should also stay the same. The `!r & mostraralerta` guards and the Focus calls stay untouched.

The enum's header comment names these two casts as the reason they exist. Once the casts are gone, that sentence is false, so it has to be trimmed down to the general rule about the five kinds and the extra spellings. Other places in the project may still pass numeric casts to Alerta or AlertaTimer; that still needs a look, although the comment only singled out this form.

A test should pin down that each validation failure still shows a warning dialog. For the duplicate paths, it should check that answering yes sets validarcodigo or validarcodigoalternotxt to true and replaces _IdArticulo with the existing article's id. Answering no must set the validation flag to false and leave _IdArticulo as it was before the check. It would also help to assert that TipoAlerta.Advertencia equals 1 and TipoAlerta.Pregunta equals 2, so that a later reordering of the enum shows up as a failing test rather than a wrong dialog.